The AI action base class has grown defence-only helpers and a battlefield shortcut that overlap the general helpers. I want it slimmed so every defence action reports shortages the same way as the others, with defence behaviour unchanged and the AI covered by tests.

Today `ReactivePointDefenceAction.NextActionType` calls the base class's `NextDefenceActionType`. That helper maps `NoPatternAvailable` to `CreateDefensivePattern` and `InsufficientCommandPower` to `DisbandUnit`, asking for immediate reevaluation in those cases. The threat scan walks units through the protected `BattleField` property, which only returns `Level.TheLevel.BattleField`. Both are going away from `AIAction`, along with `NextDefendingPattern`. I'm routing this action, like `BuildingDefenceAction` and `DefendOverTimeAction`, through `ActionForShortage` with `AIActionType.CreateDefensivePattern` as the wanted creation action. That gives one shortage mapping parameterised by pattern kind instead of a defence-specific copy. I'm not keeping a thin alias for the battlefield; it only hides the level singleton, so the scan reads `Level.TheLevel.BattleField` directly.

The threat filter stays as it is. It skips null, own-side, dead, invisible and cell-less units, and any unit more than one row off the point. Tests built on a real scene should pin these things down:
- a missing defensive pattern yields `CreateDefensivePattern` with immediate reevaluation;
- lack of command power probably still yields `DisbandUnit`;
- a deployment of zero units reports `NoSpawnLocation`.

`DefendCell` no longer calls `PatternDeployed` right before returning success. I need to check that the bookkeeping still happens elsewhere.